The generic request sender treats "POST_SESSION" as if it were an HTTP method, and login is its only user. The session-creating call should be visible where login happens, and the sender should handle only real methods. Nothing the server sees, and no login result, should change.

Today `SEND` switches on a method string. "PUT" goes to `PUT`, "POST_SESSION" goes to `POST_SESSION`, and anything else goes to `POST`. `LogInRequest` is the one place that passes "POST_SESSION", so that branch exists only for login. I want to delete the branch and have `LogInRequest` call `POST_SESSION` itself, passing the UTF-8 bytes of `m_JsonMaker.ConvertLoginRequest(component, strClientIp)`. `SEND` then deals only with PUT and POST. `SEND` probably does more than pick the method, since it builds `bReqBuffer` and the response around the call. I need to check that login does not depend on any of that extra work.

Calling `POST_SESSION` directly means passing `&strResBuffer`, so `LogInRequest` has to become `unsafe`, the same way `AsyncPOST` is already used nearby. `strResBuffer` has to start as an empty string. I also need to look over the rest of `LogInRequest` for any use of the old `strResponse` local. The resetting of `m_strOID` and the check of `HTTP_OK` together with `m_strSessionID` stay as they are. A test should show that a successful login still sets the session and that a failed status still leaves the client logged out.